Multi-part serial replies come out wrong. When a reply arrives over several reads, only its last piece is kept, while the reported length counts every piece. The hex dump and the decoded message are then corrupt. The ASCII text printed after a good CRC also shows stray bytes past the real message. Reopening the port leaves the old handle open. Replies should be kept whole and shown exactly, and reconnecting should not leak the previous port.

In the receive loop, each pass reads all of `BytesToRead` into `inbyteString` at offset 0. `received` grows on every pass, so a reply split across passes keeps only its last chunk. The hex and t1 strings are built from the start of the buffer, and the decode later runs over `received` bytes, most of them stale. The loop also has no cap, so a large burst could overrun the buffer. My fix is to read each pass at offset `received` and clamp `cnt` so the total never goes past the buffer's limit. The loop also stops once that limit is reached. The hex and t1 strings should cover only the new range, `received` to `received + cnt`, and `received` should be bumped after that, not before. Resetting `received` per pass would be wrong, because the rest of the method uses it as the total length. Bytes beyond the limit stay unread in the port. That is probably acceptable, but I should check that the next transaction does not pick them up.

In the CRC-OK message, `UTF8.GetString(recvData)` decodes the whole array. It needs to decode only `retLen` bytes. The same over-read pattern appears in other callers, and one of them gets a matching length-bounded decode. `InitPort` builds a new `SerialPort` without closing the existing one, so I close the old port first. A test should feed a reply in two or more chunks and check that the bytes and the decoded message are intact. It should also check that an oversized burst stops at the buffer limit, and that the ASCII text ends at `retLen`.